In AbilityItemInfoUI's bonus-text layout code, a local variable is misspelled as "height_pre_teext". The typo makes the height bookkeeping harder to read and search. It should be spelled correctly, with no change in behavior. Similar spelling slips nearby, such as a misspelled region label, should be cleaned up as well.

The loop over the bonus lines reads each text widget's height before setting its text and stores it in height_pre_teext. If pa.special_desc has an entry for that index, the code shows the bullet, repositions the text and computes height_diff as the new height minus that stored value. It then adjusts height_passed and height_subtractions by that difference. Otherwise it hides the text and adds the stored height back into height_passed. The misspelling is purely cosmetic, but it sits right next to height_post_text, so the pair no longer reads as a matched before-and-after.

I'm renaming it to height_pre_text at its declaration and at both uses: the difference calculation and the hidden-line branch. The arithmetic, conditions and ordering stay exactly as they are. The name is local to the loop body, so nothing outside this method depends on it. I'm also fixing the misspelled "Nesetd functions" region label elsewhere in the same pass. No test is needed beyond confirming it still compiles and the bonus layout looks unchanged.